When a grenade or other explosive damages a character, the damage handler tries to identify the attacker by the sender's root object. That fails when the sender isn't a registered character, and health is already reduced by then. Explosive kills should be credited to whoever launched them, as gunfire is.

In CharacterMain's damage handling, health is reduced and OnHealthChange runs first. Then the code looks up Sender.transform.root.gameObject in destroyableObjects and casts the result to CharacterMain to read myType. That only works when the sender's root is a registered character. Explosive.AddDamageToObj currently passes its stored sender. I want the explosive to pass itself as the sender, so the receiving side knows the damage came from an explosive. That means the lookup here has to resolve an Explosive back to its launcher. Otherwise the dictionary lookup throws after the health has already dropped.

So I check Sender for an Explosive component. If there is one, I take explosive.launcher's root; if not, I take Sender's root as before. I'm assuming launcher is always set for an explosive that deals damage; that still needs a look. A test should throw a grenade at a foe and check that the damage lands with no exception and that the kill counts toward the hero.